When the OOBE registration succeeds, the monitor writes marker files for "no need to send OOBE", and for the AE space too if it exists. The handles to these markers are left open. They should be released right away so the files aren't held locked and handles don't build up.

Today, when UPF.WS_GREGV2_OOBE() returns true, the code calls File.Create(CommDef._NoNeedSendOOBEFile). If Directory.Exists(CommDef._AESpace), it also calls File.Create(CommDef._AE_NoNeedSendOOBEFile). File.Create returns a FileStream, and both return values are thrown away. The files exist, but their handles stay open until the finalizer runs. Until then, anything else that opens, deletes or rewrites those markers can hit a sharing violation, and that includes this same process on a later pass. The comment even admits the handles are not disposed.

I'll wrap each File.Create in a using block with an empty body. That creates the marker, or truncates it if it already exists, and closes it at once. I'll also reword the comment. File.WriteAllText or File.WriteAllBytes would close the handle too, but keeping File.Create keeps the create-or-truncate behaviour identical. The conditional AE path needs the same fix, not just the first call. A test should check that, right after this branch runs, each marker exists and can be opened exclusively or deleted.